In the light-weapon inlay panel, the list of inscription items keeps showing entries from an earlier refresh when the new list is shorter, including after switching to a slot with nothing owned. The up-arrow that marks better inscriptions also seems to compare against a stale or missing slot item. The panel should show exactly the current entries, with arrows relative to the inspected slot.

The refresh reuses pooled entries in inscriptList. In the placeholder case (none) it takes the first pooled entry or makes one. In the owned case it fills entries one per id. Nothing hides the pooled entries past the new count, so when the list shrinks the extras stay visible with old data. The arrow is computed as nowTypeId > 0 && nowTypeId < id, but the setup that reads the slot via inscriptionItemView never sets nowTypeId. So it can hold whatever an earlier slot left there, or stay 0 and show no arrows.

I set nowTypeId from inscriptionItemView.GetInfo().nItemId, falling back to 0 when GetInfo() is null. An empty slot then shows no arrows, as the existing comment intends. At the start of each refresh I deactivate every pooled entry, then activate each entry just before SetInfo in both branches. That keeps pooling and avoids destroying objects. A test should shrink the list between refreshes and check that the active entry count equals the new count. It should also check that arrows appear only for ids above the slot's nItemId.